The binding code for the Pangle plugin event callback refers to `Android.Runtime` types without the `global::` prefix. Inside a namespace such as `Com.Fenvadex.Pangle`, a name like `Android` can resolve to a nested namespace or type instead of the root, and then the build fails or picks up the wrong symbol. Every reference to the runtime types in this invoker should point at the root namespace, so the binding compiles no matter what other namespaces the project brings in.

The invoker for `IZeusPluginEventCallback` builds its `_members` from `Android.Runtime.XAPeerMembers`. Its native callback for `OnPluginEvent` turns the JNI string handle into a managed string through `Android.Runtime.JNIEnv.GetString`. Both names are relative. C# resolves them by walking outward from `Com.Fenvadex.Pangle`, so any `Android` namespace or type that is visible sooner would shadow the real root. This is fragile in a binding assembly, where many Java packages become C# namespaces. The `Register` attribute on the same class already uses `global::Android.Runtime.Register`, so I qualify these two references the same way.

I could add a `using` alias, or lean on `using Android.Runtime;` and drop the prefix entirely, the way the other bound files write `XAPeerMembers`. Either way the code still depends on lookup order. Writing `global::` out is explicit and matches the attribute in this file. The `Java.Lang.Object` and `Java.Lang.Throwable` references can probably be shadowed the same way and still need a look, but I keep this change to the `Android.Runtime` names. Nothing changes at runtime: the same JNI type name string is passed, and the same string conversion and `DoNotTransfer` ownership are used. A test should check that the assembly builds and that `OnPluginEvent` still receives the string argument and the nullable `Throwable` as before.